When I set a control value on the NumericUpDowns for MotorWRITE and the send happens from their change event, the servo sometimes gets the previous value instead of the one just set. The servo should always get the value the control now holds.

The worker that builds the MotorWRITE packet reads sv1, sv2 and sv3 by parsing setControlValue1/2/3_numericUpDown.Text with int.Parse. That code runs on the worker thread. When the worker is started from ValueChanged, the control's Value is already updated, but Text is refreshed afterward on the UI thread. So the worker can parse stale text and send the old target. The current comment even says text typed but not yet committed is sent as it stands. That is a guess about intent, not something a ValueChanged-driven send can rely on.

Reading Value and casting it to int removes the dependency on when Text is refreshed, and it avoids parsing text that may be empty or half-typed. The comment needs rewriting to give the new reason. Reading Value from the worker thread is still a cross-thread read, and I am keeping it deliberately. Marshalling the read to the UI thread would be heavier. A test should set the NumericUpDown's Value through the form, trigger the write, and check that the servo's memory holds the new value rather than the old one.